The picture export dialog suggests a file name taken from the 12-hour clock with no AM/PM mark, so an export at 14:05 and one at 02:05 both end in "_0205". Afternoon and morning exports then look alike and can overwrite each other. The suggested name should tell them apart.

In the Picture Export save dialog, the default FileName comes from DateTime.Now formatted with "MMddyy_hhmm" under the invariant culture. "hh" is the 12-hour hour, and nothing in the pattern records AM or PM. The existing comment even notes that 14:05 and 02:05 give the same name. The fix is to use "HH", the 24-hour hour, so 14:05 ends in "_1405". I considered adding "tt", but that puts letters into the name and makes it longer. The 24-hour form stays numeric and still sorts in time order within a day. I'll update the comment to describe the new behaviour.

Edge cases: midnight becomes "00" and noon stays "12", both unambiguous. The minute field and the date part stay as they are, and the invariant culture keeps the digits stable. A test, if the dialog's default name can be captured, should check that an afternoon time produces the 24-hour hour.